Every time the bus stops page is left and reopened quickly, live bus fetching speeds up. The 15-second refresh loop for live buses is supposed to stop when the page disappears. But if a fetch is still running when the user comes back, the old loop resumes next to the new one. The result is duplicate, overlapping requests and extra network and battery use. Only one refresh loop should ever run per visible page.

StartLiveBusesTimer uses Device.StartTimer with a callback that returns false, so it fires once. It then runs GetLiveBuses on a background task and, back on the main thread, re-arms itself only if isShowingPage is true. OnDisappearing sets isShowingPage to false, which is meant to end the chain. The gap is that the flag is a plain boolean. If the page disappears and then reappears while an old chain's timer is pending or its fetch is in flight, isShowingPage is true again by the time the old chain checks it. That chain re-arms, and OnAppearing presumably starts a second chain, so two or more loops now run side by side.

I keep the boolean but add a generation counter that OnDisappearing increments. StartLiveBusesTimer captures the counter's value when it runs, and the re-arm check requires both isShowingPage and a matching generation. A chain started before the last disappearance then ends on its next check, whatever the flag says now. The counter is only touched on the main thread, in OnDisappearing and in the re-arm callback, and the method is probably also called from the main thread, so no locking is needed. Cancelling the timer itself is not an option, because Device.StartTimer offers no handle. A test should cover appear, disappear, then appear again before the fetch completes, and check that only one fetch fires per interval afterward.